The fault-injecting stream wrapper works, but it is hard to read and review. Its probability checks use an unexplained hex literal, even though the comments talk about a scale of 10000. Its locals carry meaningless names like num, num2 and num3. The corruption step has a redundant cast and an extra copy. Other framework code is already moving away from magic numbers toward readable names. This class should read the same way so its comments and code plainly agree. Loss and corruption behaviour must stay exactly as it is.

Both GetLost and CorruptData draw from m_Random with an upper bound written as 0x2710 and compare the draw against a probability field. The comments describe that bound as 10000, so anyone checking the probability scale has to convert hex in their head. In GetData the incoming byte is held in num2. In PutData it is read into num and then copied into num3 before being corrupted and forwarded, and the copy adds nothing. CorruptData casts m_Random.Next() to byte and then casts the whole sum to byte again. I want every one of these to read plainly without changing a single output byte.

Writing the bound as 10000 makes the code match the comments, and the value is identical. Renaming the locals to l_Byte follows the l_ prefix used in the companion identification code. In PutData, CorruptData can take the local by ref directly, because it was already a fresh copy of the buffer element. I drop the inner byte cast on Next(). p_Byte plus an int is an int, and the outer cast keeps only the low eight bits, so the sum modulo 256 is the same either way. If the project were compiled in checked mode, both the old and new forms would overflow on large values. Rather than depend on that, I should confirm the build is unchecked, which is the default.

Nothing outside the class should need to change, since no signatures move. A test should use a Random with a fixed seed and run GetData and PutData across several loss and corruption probabilities. It should assert the same outputs before and after this cleanup. It should also pin down the ends of the scale: at probability 0 bytes pass through untouched, and at 10000 every byte goes through the corruption step.